Callers that look up the next PvP event point reward for an event and a minimum point also need that reward's point threshold. Today they must null-check the entry and read it themselves. I want the lookup to give the threshold directly, with 0 when no further reward exists.

FindNextByEventIDAndMinPoint goes through the entries whose EventID matches and whose Point is at least minPoint. It keeps the one with the smallest point, or returns null when none qualifies. Callers that want the point of the next reward, probably to show how many more points are needed, have to guard against null before reading next.Point. That is repetitive, and it is easy to forget.

I'll add an out int point parameter. It holds next.Point when an entry is found and 0 otherwise, and the returned entry stays the same. This is a lighter change than a new method or a tuple, and callers that still need the entry keep it. A minPoint above every reward gives null and 0. A reward whose point equals minPoint still counts. Every existing caller has to be updated for the new signature, and that still needs checking across the project. A test should pin down the smallest qualifying point, the equality case, and the 0 that comes with a null result.